The time-to-fix measurement tests leave the measurement dialog behind. Each series opens the dialog, runs the restarts and then hands the live result grid back to the test, which reads it later on the test thread. The dialog is never closed, so every series leaves another form open, and the grid is read outside the UI call after the form has been left alone. I want each series to clean up after itself and the tests to check the results without touching any control once the UI work is done, so the suite stays stable.

Right now `TimeToFixSeries` creates a `time_to_fix_measurement_Form` inside `ui.Run`, shows it, picks the restart radio button, clicks start, and pumps until `start_button` is enabled again. It then stores the `result_dataGridView` in a local and returns it once `ui.Run` has finished. Nothing closes or disposes the form. The callers read the results through `Cell`, which indexes `grid.Rows[row].Cells[1].Value`, and through a direct `grid.Rows[6].Cells[0].Value` comparison in the fact. All of those reads happen on the test thread, after the UI delegate has returned.

That causes two problems. First, the dialog outlives the series. One test calls `TimeToFixSeries` more than once, a warm run and then a cold one with a one-second wait, so forms pile up, and any timers or port activity they own probably keep running into later tests. Second, the test reads a WinForms control from outside the call that created it, and WinForms does not guarantee that works. The results need to be taken while still inside `ui.Run`, and then the form needs to go.

The fix is to dispose the dialog with a `using` block, and before it is disposed, copy the grid into plain data: a `List<string[]>`, with one array of cell texts per row. I thought about keeping `DataGridView` as the return type and just closing the form afterwards. But a disposed grid is no better to read than a live one, and the test would still be touching a control off its thread. Strings carry everything the assertions need. `Cell` becomes a simple `grid[row][1]`, and the cycle-label check compares against `grid[6][0]`. That comparison used to be against an object `Value`, so comparing string to string is also cleaner. The list is created up front instead of starting as null, so if `ui.Run` fails partway the method still has a list to return, although the exception will almost certainly surface first anyway.

There is an edge case in the conversion. Empty cells have a null `Value`, and the old `Cell` would have thrown a NullReferenceException on one. I map null to an empty string, so a row with a blank cell copies cleanly, and a blank where a number is expected fails in `double.Parse` with a clearer message. I also need to check whether the grid has an uncommitted new-row placeholder. If it does, it just becomes one more row of empty strings, and the row indices the test uses stay the same. The `finally` cleanup after `ui.Run` stays where it is.

Since `List<string>` and now `List<string[]>` appear several times in this file, I am adding `using System.Collections.Generic` and shortening the existing `System.Collections.Generic.List<string>` lookups of `error_list`. That is only a readability change. Elsewhere, the helper that lists the worker's pending commands now reads `currentCommand` and `sendingsCommands` under the worker's `locker`, and the Mono DataReceived emulation now runs on a background thread of its own. Both come from the same push to make these tests stop racing the UI and worker threads.

The assertions themselves should not change. The warm series should still give a min and max between 0.5 and 3 seconds with max at least min, and row 6 should still be labelled with `ttf_mesurement_result_cycle` plus " 2". The cold series with a one-second limit should still report no fix. What the test should now pin down is that these values come from copied strings, and that running both series back to back works without any dialog left open.